The BLL save methods for stock bills name their local variables inconsistently. The system-parameter object is called `LSystemParameter` in the product-in-back save routine and elsewhere, and at least one routine holds joined ERP responses in a variable named `aa`. Local names should follow one readable, prefix-based convention across these bill-saving routines so they are easier to read and keep consistent. Behaviour must not change.

In `set_SaveProductInBackBill_New`, a `Pub_Class.ClsXt_SystemParameter` instance named `LSystemParameter` is created. The method calls `ShowBill` on it and reads `omodel.Kf_ProductInBackBill_ERPMode` to pick between the WISE path, which goes through `SaveProductInBackBill_K3`, and an empty CLOUD branch. The name doesn't match the `o`-prefix style used for objects elsewhere in the method, such as `oMain`. The sibling `set_SavePOStockInBill_New` uses the same pattern with the same name. I'll rename it to `oClsSystemPara` in both methods. In another routine I'll rename the joined-response string `aa` to `sResults`.

This is a rename only. I won't restructure the code, not even the empty CLOUD block, because folding logic changes into a naming pass would make review harder. Every use in each method has to change together: the `ShowBill` call, both ERP-mode comparisons, and the `omodel` passed to the K3 or cloud save. A missed use should fail to compile, so the build is the main check. Error messages, the success text, and return values stay the same. Probably the other bill classes have the same names and need a look. Existing save tests for the WISE path, plus the path where the parameter load fails, should still pass unchanged.